Cancelling the hole dialog still counts as creating a hole. The next hole takes its settings from the cancelled one, and relative positions are measured from where the cancelled hole would have gone. Only holes the user actually accepts should count.

Right now the dialog block ends before three steps, so they run whether or not the dialog was accepted. Those steps are calling CamParent.OnHoleCreated(true), storing mLastHolePos as createView.Position plus containingProfile.ProfileOffset, and setting mLastHole to createView. The comment even says this is on purpose. That is the cause: a cancelled createView becomes the settings source and the origin for relative input. The fix is to move all three steps into the branch that runs when the dialog is accepted. I keep the note that the position is stored in drawing coordinates by adding back the profile offset. I could clear or reset the remembered hole on cancel instead, but that would throw away a good earlier hole. Simply not updating keeps the last accepted one.

The method still returns true in both cases, so the click stays handled. If the very first dialog is cancelled, mLastHole and mLastHolePos keep their earlier values. Relative input probably already copes with that, since the same state exists before any hole is made, but I should check. A test should accept one hole and then cancel a second. It should check that OnHoleCreated is not raised for the cancelled hole. It should also check that the next hole's settings and relative origin still come from the accepted one.